The ordering master service still sets and filters order fields using the old local enums eatSheetType, orderPayStatuss and orderSheetStatuss. The rest of the services are moving to the shared GlobalEnumVars definitions. Creating a dine-in order and querying outstanding bills should use the shared enum values, so that order type, pay status and table status mean the same thing across the codebase.

Right now, creating an ordering master stamps ordertype from eatSheetType.HandSheetFood, payStatus from orderPayStatuss.NotPaid, and status from orderSheetStatuss.Checking. The bill listing query matches rows where payStatus equals orderPayStatuss.NotPaid or status equals orderSheetStatuss.Over. These are the only places in this file that use the old enums, so I can switch them to GlobalEnumVars.ordertype.DineIn, OrderPayStatus.UnPay, TableStatus.TobePlaced and TableStatus.TobeSettled. I am not adding local aliases, because other services already lean on FendaRo.Library.GlobalEnumVars and a single source avoids drift.

The risk is the integer values. If DineIn, UnPay, TobePlaced or TobeSettled don't equal the old constants, existing rows stop matching the bill query, and new orders get codes that other readers misinterpret. I still need to check the numeric values of both enum sets, and check any other code that compares these columns against the old enums. A test should create an order and assert the stored ordertype, payStatus and status values. It should also confirm that the bill query returns both an unpaid order and a to-be-settled one.